After picking an entry in a data-bound combo box, the box fills with the wrong text. On this form that happens for the spending account, the project and the bank account. The box should show the entry's display text, meaning the account or project name the user just clicked. Instead it shows something like "System.Data.DataRowView". Other selection boxes across the application have the same problem, and they should all behave the same way. Users cannot confirm what they picked, which matters when they are entering accounting data.

In the SelectionChangeCommitted handlers for RALDCBItem, RALDcProgetto and RALDCBItem1, the code reads SelectedValue into PD_ContoSpese, PD_ProgR or PD_ContoBanca. It then sets the combo's Text to SelectedItem.ToString. These combos are probably bound to a data source with a DisplayMember. For a bound combo, SelectedItem is the underlying row object, not the display string. Calling ToString on it gives the type name, which is why users see that in the box.

The right call is GetItemText(SelectedItem). It applies DisplayMember and any formatting, which is exactly how the combo renders that item in its list. I could instead cast SelectedItem to DataRowView and pull a named column. That would hard-code column names and the type of the data source in every handler. GetItemText needs to know neither. It also still works for an unbound combo, where it falls back to the item's own string. The stored ids are untouched. So are the later steps that reset RALDcProgetto.Text through CaricaValore and run the date checks in ControllaDate.

The same pattern appears wherever a handler writes SelectedItem.ToString back into a combo: DCSede, DCBItem, DcProgettoL, DataCombo1, DCValute, DCBanca and others. Those all get the same one-line replacement. The RALDCBItem and RALDcProgetto handlers already exit early when SelectedValue is Nothing, so null items are not a new concern there. A test should bind a combo to a DataTable with a DisplayMember, commit a selection, and check that Text equals the chosen row's display column and not a type name.